Nothing currently checks what happens when a user picks the Pane capture source in the video studio settings while the project has no 3D pane to capture. This edge case could break quietly: errors, half-applied settings, or a recording of nothing. I want it covered: the selection should apply without errors, show sensible settings and output information, and pressing record should start nothing.

The existing theater tests use TheaterKit to build a project, log in and open the theater, then drive the UI with app.Do and check TheaterKit.Errors(). None of them opens the video studio settings and switches the capture source in a project that has only an image pane. That is the risky case, because pane capture needs a splitscreen to capture and there is none. I will add one test in the same style rather than a broader fixture. It builds an "image" project, opens the video studio tab and its settings, and selects "Pane" in the capture-source dropdown. After that it asserts there are no errors and that AppPreferences.UI.Capture.Settings.CaptureMode is 1. It also checks that the camera-overrides container is shown, that VideoStudioPanelView.CurrentCapturingSplitscreen is null, and that the output label reads "Final Output: 0 x 0 @ 30.00". That last check pins the empty-source resolution text. Reading VideoStudioPanelView means the test file needs the Dravinor.Views using.

The second half goes back, presses record, waits half a second, and asserts that UiManager.IsCapturing() is false and that still no errors have been logged. The wait matters because capture may start asynchronously. Without it, the test could pass before a bad recording begins. I am probably pinning behaviour that already exists, but I should confirm that mode value 1 and the 0 x 0 label really are what the code produces here, not assume it.